The GPS viewer form keeps the current photo's decoded position in two fields named ww1 and ww2, and the map helper's coordinate fields are named exifGeo1 and exifGeo2. None of these names says which value is latitude and which is longitude, and the zoom buttons' "no position" check reads as ww1 != 0. The code around them also carries some leftover clutter. Please give these the clear names gpsLat/gpsLon and exifLat/exifLon, and tidy the surrounding code. Behaviour must not change at all: same map URLs, same zoom rules, same zero meaning "no position".

Right now the form decodes the EXIF GPS fractions into two locals, w1 and w2, by calling Utility.gpsDecimal. It then copies them into ww1 and ww2. ShowMap turns those fields into wrLat and wrLon, swapping commas for dots. The zoom handlers only act while ww1 != 0. When a photo has no usable GPS data, both fields are reset to 0. The map helper class has the same problem in a different form: exifGeo1 and exifGeo2 are strings, and only their trailing comments (szerokosc, dlugosc) say which is latitude and which is longitude. These opaque names are the whole problem. Nothing is broken, but every reader has to trace the assignments to learn which number is which.

I rename the fields to gpsLat/gpsLon in the form and exifLat/exifLon in the map helper, and update the caller that fills the helper. I prefer renaming over just adding comments. The comments already exist next to the helper fields and have not made the usage sites any clearer.

Since gpsLat and gpsLon now say what they hold, the w1/w2 temporaries add nothing. I assign the gpsDecimal results straight to the fields. One difference matters here. Before, both values were computed before either field changed. Now gpsLat is written before gpsLon is computed. The surrounding condition already requires every Denominator to be greater than 0, so the divisions should not throw. Still, I want to confirm that gpsDecimal cannot throw on odd ref strings. If it could, a failure on the second call would leave a new latitude next to a stale longitude.

The other tidy-ups are small:
- The two EXIF loops copy each property into a tmp alias, and the first also uses the loop variable for item.Tag. I name the loop variable property and drop the alias, so there is one name for one object.
- The Rectangle r in the constructor is never used, so it goes.
- In the manual geotag path, Convert.ToDecimal(0) becomes a plain 0. That should bind the same way, because an int literal converts implicitly to decimal. I need to check that ExifHeader.GpsLocation has no overload that would take an int third argument instead.
- In the map helper, calling .ToString() on what are already strings is redundant, so I drop it. A null value would still throw as before, just from Replace instead of ToString.

The tests are the part that is easy to miss. They read form state through Ui.Get<decimal>(form, "ww1") and similar calls, which look fields up by string name. The compiler will not flag them. Every one of those strings has to change to "gpsLat" or "gpsLon", or the tests will fail at runtime. I also need to search the whole project for any other use of exifGeo1/exifGeo2 besides the one caller that fills GenericMaps, since the public fields are renamed.

For verification, the existing tests already cover the behaviour that must stay fixed:
- Opening a geotagged photo should give a gpsLat that rounds to 52.2297.
- The south/west manual entry should give -33.5 and -70.25.
- The comma- and dot-culture manual entries should parse to the expected values.
- Zooming out after the south/west manual entry should still leave zoom at 11.

Once their field-name strings are updated, they pin down that only the names moved, and that the values and the zero-means-no-position rule did not change.